The grid manager and related scripts carry needless clutter. There are throwaway temporaries, an array turned into a list just to be appended, and an unused Linq import. The field initialiser `Maxx = 00` is also written oddly. Tidy this up so the code reads plainly, without changing behaviour.

In the grid manager, both places that reset the available colours build a named string array of the six colours. They convert it with `ToList()` and pass that to `ActivedColors.AddRange`. `AddRange` already takes any enumerable, so the list copy and the local `strin` add nothing. Passing the array literal straight in gives the same order and contents. Once that `ToList()` goes, nothing in this file probably needs `System.Linq`, so I can drop that using; I should confirm no other Linq call remains before removing it. `Maxx = 00` is just zero, and writing `0` matches `Maxy` and avoids looking like an octal or a typo.

The same clean-up applies elsewhere: inline single-use locals such as the graphics toggle values, the level copy and the tile type. Drop the unused `colorIndex` parse. Iterate `FindObjectsOfType<Light>()` directly, and declare `target` only where it is finally built. A test should check that after loading, `ActivedColors` still lists the six colours in the same order before the level's colour tiles remove theirs.